The field scene controller no longer builds against the current generic UI and prefab controller APIs. Its yes/no prompts still pass a dialog-type enum, its "campaign AP is gone" notice still goes through the general common dialog with an OK type, and its UI and demo controllers are torn down with a call form that no longer matches. Other code also needs a way to ask the field whether it is fully set up and in play before sending it moves or updates. The field must compile again, and every prompt, notice and teardown must behave as it does today.

Today the field controller opens each confirmation through GenericUI.ShowYesNoDialog with a title, a message, a callback that stores the answer in a local such as result or yes, and a trailing cPrefabControllerCommonUIGenericDialog.CommonDialogType.Yes_No. It then spins on GenericUI.IsShowDialog or a while(true) loop until the dialog closes. The locked-gate prompt and the campaign prompts follow the same pattern. The AP-gone branch calls genericUI.ShowCommonDialog with CommonDialogType.OK and false. After each sub-flow finishes, the controllers for quest start, success and failure, status, kunoichi, menu, encounters, item use, the generic prefab, pc and demo are released with a parameterless Destroy().

The failures come from the narrower dialog API. The yes/no entry point now takes only the title, the message and the callback. The intent of the trailing enum argument is already carried by the method name, and the enum type is probably no longer reachable from here. The same cleanup shows up in the other callers that move with this one. The result screen swaps ShowCommonDialog with eCommonDialogStyleFlag.OK for ShowOkDialog. The title scene drops a trailing null. The network manager replaces (int)eDialogType.Information with 3. Following that lead, I drop the enum from every yes/no call and switch the AP-gone notice to ShowOkDialog(title, message). I would rather not add an overload back onto the dialog class that accepts the old enum. That would keep two ways of saying the same thing alive, and it would cut against the other call sites, which have all been adapted.

The teardown calls become Destroy(true). I still need to open the controller base class and confirm what the flag means and that true matches the old parameterless behaviour. This matters most in a few places: uiEncounters is hidden with Hide(0.0f) just before it is destroyed, UseUI releases its atlas first, and demo is destroyed right before GenericUI.FadeIn(0.0f). Any change in timing there could show up on screen. The assignments to null that follow some of the Destroy calls stay as they are, and so do the surrounding execute coroutines.

The second need is a query for outside code. The controller already exposes checkJump, which returns m_Phase == ePhase.Jump. I am adding a sibling that is true only when the field is not initializing and m_Phase is ePhase.InGame. The phase check alone is not enough, because the controller can be in the in-game phase while setup work is still running behind the m_Initializing flag. Moves sent during that window would hit half-built state. The menu path matters here too. It sets m_Phase to Escape on retire and back to InGame otherwise, so the query turns true again after the menu closes and stays false once the player retires. I am keeping it a plain read with no side effects, so callers can poll it every frame.

The edge cases sit in the dialog flows. The yes/no locals start out false, so if a callback never fires the code still takes the "no" path, exactly as before. The wait loops are untouched, so the coroutines still block until the player answers. The OK notice must also block until it is dismissed, and the IsShowDialog loop after it handles that. The call now has no explicit flag, so I need to check that ShowOkDialog's default matches the false that was passed before.

A test should pin down several things. Each yes/no prompt must return the player's choice through its callback and gate the branch that follows. The AP-gone notice must show once and hold the flow until it closes. The query must be false during initialization, false in the Jump and Escape phases, and true in InGame after setup, including after the menu closes without a retire. Finally, every torn-down controller must leave no UI behind.